The category chart in Velrania.Gallery no longer compiles against the current runtime and data-visualization library. Several enum members it uses for schema items, aggregation rules and runtime mode are not found under their old names, and the `Utils` reference in the form-factor handler is ambiguous. The chart should build again and keep its behaviour: one string category column, one or more numeric value columns sharing that table, and a refresh on property changes only while the dashboard is running. This matters because the gallery cannot ship while any of its charts fails to build.

Today the schema setup declares its table kind as `InputTableKind.Dataset`. The x-coordinate item is declared as a single `Category` input. The main series and sorting items are declared as `Measure` fields with `MultipleInput` collections. The main series offers `SampleCount`, `PopDev` and `SampleDev` among its aggregation rules. The property-changed handlers and the hide logic test `RuntimeMode.Normal`. The form-factor handler calls a bare `Utils.GetFirstDescendantOfType`. The other gallery charts use the same enums and are being moved to one naming: `SingleColumn` or `MultipleColumn` for collections, `StringField` or `NumericField` for field types, and `Running` for the live runtime mode. I am bringing this file into line with that naming.

Each mapping keeps its meaning. The x coordinate is a string column and accepts exactly one field, so it becomes `StringField` with `SingleColumn`. The main series and the sorting item hold numbers and may take several columns, so they become `NumericField` with `MultipleColumn`. The table kind becomes `AnyTable`. That matches what `Dataset` expressed here: a general table rather than a category-specific one. The sibling charts pick `CategorialTable` instead, so this choice needs a look. Any runtime check that still compares against a table kind the schema no longer declares should be checked too. `SampleCount` maps to `Count`.

The deviation rules are the awkward part. I find no `PopDev` or `SampleDev` counterpart under the new names, and the comparison chart handles its variance rules the same way, by putting `None` in those slots. ORing `None` into the flags adds nothing. The main series therefore stops offering any deviation aggregation, and a user who picks one of those rules today loses it. I am flagging this rather than hiding it. If the library has a replacement rule, it belongs here instead of the duplicated `None`.

For the runtime mode, `Normal` becomes `Running` in the two property-changed handlers that call `chart.Refresh()`, and also in the hide path. There, in the running mode with empty data, the method returns early and leaves the chart's visibility and the no-data notice untouched. The comment above that check still says "Normal mode" and should say running mode so it matches the check. Design-time behaviour should stay as it is. The companion chart maps its edit-time mode to `DesignSurfaceView`, so I should confirm this file has no other mode checks to carry over.

For `Utils`, I write the full `Velrania.Runtime.Utils` in the form-factor handler instead of relying on the using directives. The companion chart adds a using for the computing-part namespace, and that probably brings in a second `Utils`. Fully qualifying the name makes the call resolve the same way whichever namespaces are imported. Dropping a using instead risks breaking other references in the file.

A test should build the schema and pin down several things. The x coordinate must be a single string column with no aggregation. The main series and the sorting item must be multi-column numeric items that share the leading table. The default rule must be `Sum`, and the offered set must be exactly `Sum`, `Count`, `Avg`, `Max` and `Min`, so any later return of deviation rules is a deliberate choice. It should also check that a property change refreshes the chart only while running, that the running empty-data path leaves visibility unchanged, and that switching form factor still finds the first `XYChart` under the new content.